The sim's event kinds are being renamed: SparkDealt becomes EnemyHurt, HitBlocked becomes ShotBlocked, and HitChipped becomes CoverHit. HitEffects still switches on the old names, so hit flashes, block flares and cover chips would stop building. They need to keep working under the new names.

HitEffects consumes sim events and switches on Run.SimEventKind. A damage event records a flash per target and keeps the larger value when a target is struck twice in a tick. A blocked event sets a block flare and adds a spark. A chip event adds a chip spark at the event position. The enum members behind these cases are being renamed to EnemyHurt, ShotBlocked and CoverHit, which are clearer. Once that happens, the old case labels no longer compile. The fix is a straight relabel of the three cases, with no change to the handling inside each one. I could keep aliases in the enum instead, but then two names would mean the same thing, so I rename the cases here.

Other consumers of the old names probably need the same rename, and I still need to check them. A test should drive a real sim with shielders in an arena that has cover. It should see each new event kind produce its effect: TryHit gives a positive flash, BlockFlare is at full strength with sparks present, and chips appear. After enough Age calls, hits, sparks and chips should all have cleared.